Two behaviours in the card test suite have no coverage. The first is the main menu showing today's effect from the server's day table, at the rate the table holds, as a percent. The second is an MP present received while MP is already full, which should stay in the present box and show its message. Both are easy to break without anyone noticing, so tests should pin them down.

The suite starts a player on the quest map with startOnQuestMap and then drives the UI with play and Commands.Show. Neither the day-effect display nor present handling at full MP is checked. For the day effect, I read GP.Instance.DayData.get_day_effect and first assert it is non-empty, so an empty table fails loudly instead of passing for no reason. Then I check that the shown output contains the first effect's rate, with a space before it and a percent sign and closing quote after it. That ties the display to the table's value and its percent format without depending on the rest of the label's wording.

For the MP present, I add an MP present of 25 through sendDebugAddPresent and assert first that user_mp equals max_mp. The test depends on MP being full, so that assumption should fail visibly if it is wrong. I record the present count, open BTN_present, and pick the first child of presentselect by name rather than hardcoding it. I then tap its BNT_remuneration and Button_ok. The test asserts that message 2405010 appears and that user_present.Length is unchanged. It checks the count rather than the specific item, so it pins down that nothing left the box.